The product-code search filters on transaction type names that no longer match the current TransactionType naming used elsewhere (Purchase, Sale). It should keep working so that purchase searches list unsold codes and sale searches list sold ones.

The search view model picks product codes by casting sortData to SortData and checking TransactionType. Buy gives GetUnsoldProductCodeByProductId, Sales gives GetSoldProductCodeByProductId, and the comment says any other type falls back to unsold. The enum's members are being renamed across the codebase. Other files now compare against Purchase and Sale, and the GST views pass Sale to ListHead and ListHeadCountAsync. So Buy and Sales here have to become Purchase and Sale. The branch logic stays as it is, because only the names drift.

I keep the unsold fallback for any other type. I'm not mapping returns or notes here, since that would change behavior rather than fix the naming. Other references to the old member names probably remain in files I haven't touched and still need a look. A test should check three things: Purchase yields unsold codes, Sale yields sold codes, and an unrelated type such as CreditNote still gets the unsold list.